Cutting an MCU upgrade image into 512-byte chunks stops after about 5 KB, so any firmware file larger than 5120 bytes is silently truncated and the device receives an incomplete image. The whole file should be cut into chunks, with only the final chunk allowed to be shorter.

Today `ImageCut` reads the file in 512-byte blocks. It keeps going only while `totalBytesRead` is below the hard-coded `nUpgradeTotalPacket` of 4784. Because it reads whole blocks, the tenth read pushes it past that limit, so at most 10 chunks (5120 bytes) ever come out, whatever size the file is. The cap is a fixed number, not something derived from the file, so real images get cut short. I could raise the constant or compute it from the file length, but both still tie the loop to a byte budget. The simplest correct bound is end of file: loop until `Read` returns 0 and drop the constant entirely.

Edge cases: the last chunk can be shorter than 512 bytes, and the hex it produces has to cover only `bytesRead` bytes, which the loop body already sizes. A file whose length is an exact multiple of 512 must not gain an empty trailing chunk. `totalBytesRead` and `CNT` probably still feed packet numbering or progress, and I need to check whether any caller assumed the 10-chunk ceiling.

A test should build an image larger than 5120 bytes with a size that is not a multiple of 512. It should assert that the chunk count is the ceiling of size/512, that the last chunk is short, and that the joined hex equals the file's bytes.